The UI tests repeat their own setup. This memory test class builds its own main window with the bank rows, bank combo binding and memory grid columns that Form1_Load would make. The search tests build a different one, and several classes carry their own copy of a DoEvents-and-sleep wait loop. The modal-dialog answerer lives inside this one file. Each class ends up with a slightly different idea of what a ready main window is, so the tests drift apart. I want one shared, complete window setup and one shared wait, with clear names throughout.

Right now this class has its own static NewForm. It calls Radio.NewForm, adds 40 rows to dtaMembanks, binds comboMemBank to that table, and gives gridMemories seven hand-made columns (name, freq, a mode combo of FM/AM, pass, step, a hidden mem and a Tune button). It then asserts that the handle is non-zero. The search test class has another NewForm that fills cmbBankPass, the two bank-link combos, the membank rows and the scope's dtSearch columns, but no grid. So a test's window depends on which file it is in. Both copies exist only because Form1_Load cannot run in a test: it waits on the radio in modal dialogs and starts the sender thread.

The fix is to make Radio.NewForm the one place that builds a window the way Load would. It fills the bank-pass items, the 40 bank rows, the 20 search-group link entries, the dtSearch columns and the memory grid columns, and it creates the handle so other threads can Invoke onto it. Every test then calls Radio.NewForm directly and the local builders go away. I could instead keep per-class builders and move the shared parts out, but that leaves two definitions of a ready form. A superset does no harm to tests that do not touch the extra controls. I need to check that the comboMemBank binding, which the old local builder set up and which SelectedIndex = 1 and 3 depend on, is still in place once the shared builder owns the setup. If Form1's constructor does not already do it, the shared builder has to.

The waits are the next duplication. WrittenByManager pumps up to 1000 times with 10 ms sleeps until "*REG*MM3\r" is queued, then pumps 100 more times to let the manager's work drain. The search and freq-info classes have their own PumpUntil loops with different iteration caps. A single Radio.PumpUntil that takes a condition and a timeout, and returns whether the condition came true, replaces all of them. The freq-info class can assert on its result directly. The trailing drain here becomes a PumpUntil on a condition that never holds, with a shorter timeout.

The Dialogs class answers Mono's file dialogs and message boxes from a timer, using reflection on fields such as fileNameComboBox, openSaveButton, msgbox_text and buttons. It is general rather than memory-specific, so it should sit with the shared helpers where other classes can use it. The tests here still construct it the same way. Radio.Control and Radio.Get both read a private field by name, so I standardise on Get and have every lookup of gridMemories, listbanksscan, butMemMan and txtBankName go through it.

While I am in here I rename the terse names: mm becomes manager, ex becomes export, col becomes column, c becomes command, and r becomes row. Handle checks become a plain read, _ = manager.Handle, because creating the handle is what matters and the assertion added nothing. The now-unused usings for Collections, Generic, Reflection and Threading go.

Nothing under test changes, so the existing expectations are the check. The bank listing must still give "01: AIRBAND     " and the GUARD row at index 52. Grid edits must still queue the exact MX strings. Tune on bank 3 row 7 must queue "MR0307\r". Backup and restore must still write the same five commands. If any of these move, the shared form differs from the old local one and that has to be fixed before the old builder is dropped.